When a user opens an existing inverter in the inverter form, edits it and saves, the result is wrong. Either no inverter comes back from saving, or fields such as the MPP input voltage range, maximum input current, nominal voltage, frequency, DC power values, tracker count, transformer flag and night self-consumption switch end up as 0 or unset. Opening an inverter should fill every field the save step reads, so that saving an unchanged inverter returns the same values.

Today setzeWechselrichter falls back to m_defaultWechselrichter when it gets Nothing and then only calls schreibeWerte. That routine serves a different layout of the mask. It fills boxes such as txtMinimaleEingangsspannung, txtPnNennleistung and txtPstandby_Leerlaufverbrauch, but not the ones getBenutzerWechslerichter reads: txtEingangsspannungMPPmin/max, txtEingangsstromMax, txtNennspannung, txtNennspannungMax, txtFrequenz, txtPdcMax, txtPdcStart, txtML, txtAnzahlMPPI, txtPdcMaximalMPP, chkTransformator and rbEigenverbrNachtAusschalten_ja. Those stay empty, so saving either fails to build an inverter or writes zeros.

I fill these controls in setzeWechselrichter right after schreibeWerte, using DatenUmrechnung.ArrToStr as the existing code does. I could fold them into schreibeWerte, but that routine is tied to its own layout, so keeping the extra assignments beside the one caller that needs them is the smaller step. The default inverter may itself be Nothing, so I return early in that case. Alongside this, schreibeWerte switches to the renamed boxes, and the save step takes Hersteller from txtHersteller instead of lblHersteller.

There is one interaction to handle. Saving sets MPPTrackerMPPI from txtAnzahlMPPI, and its setter always rebuilds ListMPPTracker with blank trackers. The mask creates the trackers with their values, so that rebuild would wipe them. I make the setter keep the list when it already holds that many entries. A test should load an inverter, save it unchanged and check that the values and tracker entries match. It should also check a Nothing inverter with no default, and a changed tracker count that does rebuild the list.